The touch gesture receiver has two readability problems. When the screen DPI is unknown, the fallback hardcodes 240 instead of using the initial DPI it is meant to match, so the two can drift apart. The flick recognizer's parameter name calls the vector normalized when it is not. Both should read correctly, with gesture behaviour unchanged.

When Screen.dpi reports 0, the code sets dpi_current to a literal 240. The comment justifies this only because 240 happens to equal dpi_initial, which keeps the threshold at its base value. That link exists only in the comment. If anyone retunes dpi_initial, the fallback quietly stops matching it and the threshold scales on unknown-DPI devices. Using dpi_initial directly expresses the intent and keeps today's result. I'll reword the comment so it no longer names a number. A test should check that with a DPI of 0 the threshold equals its base value.

In recognize, the parameter is called flickNormalized, but the method only compares absolute components and checks signs. Nothing there needs a unit vector, and the caller probably passes a raw delta. Normalizing would not change the result anyway, since the dominant axis and the signs stay the same. So I'll rename it to flickDelta rather than add a normalize call. The rename is local because callers pass it by position. Tests should cover all four directions and confirm that an exact diagonal still counts as vertical, because the absY >= absX comparison stays as it is.